The path helpers in the updater's utility class build broken paths. Converting between Unix and Windows separators inserts doubled backslashes. Joining two paths strips the leading separators from the first part, so UNC shares and absolute Unix paths lose their roots, while a trailing separator on the first part is kept and produces a doubled separator. Downloads then land in the wrong place. The conversions and joins should give clean single-separator results for drive, UNC and Unix paths. There should also be tests covering these helpers and the argument and directory helpers next to them.

In MPath, PathPcToUnix and PathUnixToPc replace using the C# literal "\\\\", which is two backslash characters rather than one. A Windows path with single backslashes is therefore left unconverted, and a Unix path gains doubled backslashes. PathCombine uses the same doubled literal as its Windows separator. It also calls TrimStart on the left part where TrimEnd is meant. That strips the leading "\\" from a share such as \\server\share and the leading "/" from /tmp/x, and it leaves any trailing slash in place to double up with the separator. The fix is to use single-backslash literals and to trim the end of the left part while still trimming the start of the right part. I am keeping the existing format-string join rather than switching to Path.Combine, because the helper has to emit Unix separators on request and has to accept mixed input.

Once PathCombine no longer strips the root, code that concatenates strings itself stands out. The download code appends the relative file name straight onto LocalDestinationPath, so it needs an explicit "\\" between them. The same pass also brings two related fixes. GetDownloadInfo should keep looking through the folders instead of returning the first result when that result is null. ToApplicationInsightsProperties should overwrite the Name and CurrentVersion keys rather than Add them, because Add throws when there are several folders.

The tests should pin single-separator conversion both ways. They should cover a drive path whose left part ends with a separator, a UNC root that keeps its leading backslashes, the Unix flag with a backslashed right part, and an empty left part giving just the right part. For that last case I still need to check how PathCombine treats empty input, probably through an early return. SplitArguments should collapse repeated spaces and keep quoted text as one argument. FileStripArguments should drop a trailing switch but leave a path containing spaces alone. For the directory helpers, I want a round trip under a unique temp root: CreateDirRecursive builds the nested folders, SetAttributesRecursive sets ReadOnly on a file and then clears it with Normal, and afterwards the test deletes the temp tree.